When the daily tasks window is opened from the map sidebar on the main HUD, the player sidebar should disappear while the window is up. It should come back, fully ready, once the window is closed. Otherwise the sidebar clutters or overlaps the daily tasks view.

With the Main group showing, PlayerSidebarPanel and MapSidebarPanel both reach IsReady. Pressing m_Btn_DailyTask on the map sidebar opens DailyActivityTaskPanel. Nothing in the flow probably tells the player sidebar to hide, so it stays visible under or beside the daily window. The fix belongs in the daily panel's own show/close lifecycle, or in how the UI manager treats panels that cover the HUD. It should not go in the map button handler. If it sat in the button handler, closing the daily panel by any path other than its close button would leave the player bar hidden. Hiding has to use the panel's hide state, which `isHided` exposes, rather than closing the player sidebar. That way the bar is restored in place instead of being rebuilt.

The edge case that matters is the return trip. After m_Btn_Close the bar must come back with `isHided` false and still be in EUIState.IsReady, not stuck mid-transition or reloaded. The test should wait on readiness with RunUntil and check the hidden state while the daily panel is open. After closing, it should wait for the bar to un-hide and then assert its state.